The view model's method that builds the loan-offer header and advertisement header text is named as if it returns a value, but it returns nothing and instead sets the headers. Inside it, the multiplier that turns monthly savings into yearly savings has a misspelled, meaningless name. Readers misunderstand what the method does and what the number 12 stands for. The method should be renamed so its name says that it sets the headers, and the multiplier should be named for what it is. The header text produced for every loan template type must stay exactly the same.

Right now `GetHeaderText(int MarketingLoanTemplateTypeId)` is public and returns void. Its own doc comment says it sets the header and advertisement header text. The method switches on the marketing loan template type and builds `headerText` and `headerText2`. For Refinance_Save_Money, Refinance_Consolidation, VA_Streamline and FHA_Streamline it formats "SAVE {0:C} per year" from `LnOfferDetailLD.MonthlySavings * mutipledByNumber1`, where that local is the decimal 12. It is called from the initialization path just after `lnOfferDetailLD` is deserialized from `LoanOfferDetailLdJson`.

The problem is naming, not behaviour. A "Get" prefix on a void method that mutates state misleads anyone who reads the call site. `mutipledByNumber1` is misspelled and tells nothing about why the value is 12. The value is months per year, since a monthly saving is being annualized. So I rename the method to `SetHeaderText` and the local to `monthsPerYear`, and keep the value at 12 and its decimal type so the currency arithmetic stays the same.

I could have turned the method into a real getter that returns the strings and let the caller assign them. That would change the shape of a public method and the flow of the call site for no functional gain. I could also have lifted 12 into a class constant, but it is only used inside this one method, so a well-named local is enough. I keep the null checks on `LnOfferDetailLD?.MonthlySavings` and every format string exactly as they are. That includes the HTML fragments such as `<b>` and `<sup>#</sup>`, so the rendered output cannot drift.

Because the method is public, other callers may exist outside this file, for example views, bindings or tests that call `GetHeaderText`. Those still need a look, and each one has to move to the new name or the build breaks. The only call site I know of is the one in the initialization code of this view model, which I update. Any XML doc references or reflection-based lookups by name should be checked too, though I expect none.

A test should pin the output, not the names. For each template type that uses the multiplier, a given `MonthlySavings` should produce "SAVE" followed by twelve times that amount in currency format, with the matching second line. A null `MonthlySavings` should give an empty header. The fixed-text cases, such as Refinance_Cash_Available, should produce their literal strings. Running those before and after the rename shows nothing changed.